A few locals and parameters in the main form have names that say nothing or mislead. The rename handler keeps the stored first line of a .list file in `str2`. The delegate used to invoke `lvt` takes `vi` and `s`. The message helper names its `HMessage` instance `SkinForm`, as if it were a skin form. Readers have to trace each one to learn what it holds. I want these renamed to describe their contents, with behaviour left exactly as it is.

In `修改此项ToolStripMenuItem_Click`, the first line of the old .list file is read into `str2`, the old file is deleted, and that line is written as the first line of a new file under the new name. The code treats it as a stored path, so I'll call it `path`. The private `Delegate` exists so `lvt` can be passed to Invoke, and its parameters `vi` and `s` look like a width and a show flag, so `width` and `show` fit. In `message`, the local is an `HMessage` that gets the title text and Tag, is shown, and is then sized. Calling it `SkinForm` suggests a different type, so `messageForm` reads better.

All three names are local or parameter scope. Delegate parameter names don't affect compatibility with `lvt`, because only the types and order matter, and callers pass arguments by position. `lvt`'s own parameter names could be aligned as well, but that needs a look at its declaration first, and I'm keeping this change to these spots. I'm also leaving the odd type name `Delegate` as it is, since renaming it would touch the Invoke sites. Nothing should change at runtime. A manual check is enough: rename a list item and confirm the new .list file keeps the original first line, and open a message box and confirm its title and size are unchanged.